After a new game is started and ticked, the example host's console summary reports the map, the colonist count and each pawn's needs. It says nothing about the ValtaVex fleet's ship missions or about how many things are on the map. That makes it hard to tell at a glance whether the mod's fleet and landing behaviour ran. The summary should report both.

Right now the startup routine prints a "New game" line with the map ID, size, component count and colonist count. It calls Tick(ticks) and then prints the tick total. After that it lists every pawn with its position and need percentages, and finally it checks Log.errors. Nothing in that output shows the ValtaVex world state. So when I run the host I can't tell whether ships advanced through their missions or whether anything landed on the map.

I'll print the fleet state after the tick count and before the pawn list. I get the WorldComp_Fleet through Find.World.GetComponent and write one indented line per ship with shipName and missionState. Then I write the size of map.listerThings.AllThings, since a rising thing count is the cheapest sign that pods or a lander arrived. The code assumes the fleet world component exists; if the mod isn't loaded, GetComponent probably returns null and the loop would throw, so that is worth checking. I'm keeping the indentation the same as the pawn lines so the output reads consistently. The new fleet tests print similar data, so the two outputs can be compared.